The hero window's mech/character selector no longer builds. When it fills in the selected character's header name and description, it still looks up the translation database under its old location in the Core area. The string database now lives directly in the top-level SydaVio namespace. The window should compile again and keep showing the selected character's translated name and description as before.

The selector has two places that push the current character's text into the info panel. One runs after the selection changes, just before EVENT_MECH_SELECTOR_CHANGED is raised. The other refreshes from GetCurrentCharacter(). Both call SydaVio.Core.TranslationsDataBase.GetString with the entity's GetName() or GetDescription() and silent set to true, then pass the result to the "header-text" and "desc-text" controls. The database is now a static class declared in the SydaVio namespace, not SydaVio.Core, so the fully qualified name no longer resolves. The fix is to qualify the four calls as SydaVio.TranslationsDataBase. I could add a using directive instead, but the calls are already fully qualified, so matching that style keeps the edit local and avoids clashes if other names are imported.

Behavior should stay the same. GetString(key, silent) returns the key itself when no text exists. With silent true, missing keys are not logged, so untranslated characters still show their raw key without spamming warnings. Other callers of the old Core path probably need the same rename, and I should search the project for them. A check should pin down that the header and description show the translated strings after SelectLanguage loads a file. It should also confirm the raw key shows without a warning when a key is absent.